The arrolado page of the RF still uses the old domain vocabulary. The chamber list and the company-type checks refer to an organogram type and an arrolado type whose names the rest of the app is moving away from, so the page drifts out of step with the domain model. It may even stop building. The wanted outcome is that the page keeps its current behaviour under the current names. The chamber spinner should list the chamber-type organograms. Both company arrolado types should still show, validate and save the company fields. The inline explanation should use the same names.

Today the fragment fills the chamber spinner by filtering Organograma rows on IdTipoOrganograma equal to Organograma.enTipo.CamaraEspecializada. The arrolado type is compared in four places: table visibility, validation in the warnings list, copying CodigoEmpresa into doc.Empresa, and the comment in DescricaoTipoArrolado. Each of these treats Empresa and EmpresaTempEsanitaria alike, since both share tblEmp and the txtRegistroEmp check. Other parts of the project are probably renaming domain enum members at the same time. The adapter that colours the company situation already compares against Empresa.enSituacaoEmpresa.Normal and Cancelada, not SITATIVA and SITCANCELADO. So this fragment has to follow the new names for Organograma.enTipo and Rf.enTipoArrolado: Camara and EmpresaComVisto.

I am keeping this a straight rename. I am not rewriting the checks around raw integers, even though DescricaoTipoArrolado already works on codes 1, 2 and 4. Going through the enum keeps the compiler on my side if the values move again. The pairing of Empresa with the second company type stays exactly as it is in all three runtime checks. Keeping that pairing identical everywhere matters. If one site is missed, a company arrolado of the second kind could show the table but skip validation or never get doc.Empresa set.

The main thing I still need to check is numeric. The stored IdTipoOrganograma values and the saved TipoArrolado codes are plain integers. So Organograma.enTipo.Camara must carry the value the chamber rows actually have in the local table. EmpresaComVisto also needs to be 4, because the DescricaoTipoArrolado comment says codes 2 and 4 both read "Empresa". If the old members were dropped rather than renamed, existing RFs saved with code 4 must still map to the company branch. I also need to look for any remaining uses of the old names in other fragments, adapters or sync code, for example where TipoArrolado arrives from the service-type lists. Otherwise the build breaks or the meaning diverges. The comment in DescricaoTipoArrolado gets the new name so it no longer refers to a member that may not exist.

A test should pin down three things. Choosing the EmpresaComVisto arrolado type shows tblEmp and hides the professional and layperson tables. An empty company registration with that type produces the txtRegistroEmp warning. Saving copies CodigoEmpresa into doc.Empresa for both company types and not for others. For the spinner, a test with organograma rows of several types should show that only the chamber-type rows come back, ordered by Nome.